When an ambulance reaches the hospital and the server answers the request to move its patients, the client does nothing with that reply. The patients should move to the hospital point. The ambulance should be removed from the scene and from the asset list. Server errors should be shown to the player.

Right now the client sends a query through Global.SendExtensionRequest, and nothing on this player handles the server's reply about an ambulance arriving at the hospital. Its patients stay where they are and the vehicle lingers. The reply carries either an "error" command with a status, or a "results" array. Each row in that array names the ambulance and gives three patient ids, p1, p2 and p3. I'll add a handler in the style of the other event handlers. On error it calls Global.ShowError and stops. Otherwise it goes through every row. For each row it reuses MovePatient with Global.Locations.HospitalPoint, then removes the ambulance with RemoveAsset and also drops it from Global.Assets, so it isn't requested again.

Using MovePatient instead of moving transforms directly keeps patient placement in one place. Looping over all rows covers more than one arriving ambulance. Some p slots may be empty ids, and I still need to check that MovePatient tolerates them. The handler also has to be registered for the matching response, and I still need to confirm that registration. A test should check that the patients end up near HospitalPoint, that the ambulance is gone from the scene and from Global.Assets, and that an error reply shows its status.